A HardCoreCanvasMeshRenderer whose mesh and material are set in the inspector draws nothing. The serialized values never reach its CanvasRenderer. A configured component should show its mesh and material from the start, without a script assigning them again.

Today the mesh and material reach the CanvasRenderer only through the Mesh and Material property setters. Those setters skip a value that equals the one already stored. A value deserialized into the mesh and material fields is already "stored", so nothing is ever forwarded. The existing test hides this: it spawns the renderer and then assigns r.Mesh and r.Material through the setters. That is the one path that already works. I could make the setters always forward, but that would not help the serialized case, because no setter runs for it. So in the component's setup, where it already sets hideFlags on Canvas and CanvasRenderer, I call CanvasRenderer.SetMesh with the mesh field and SetMaterial with the material field.

The test has to model a scene object, not runtime assignment. I use Spawn's configure callback and EngineHost.SetField to put mesh and material into the private fields before setup runs. I drop the property assignments, so the handover can only come from setup. Texture, sorting layer and order in layer are still set through properties as before. The assertions that follow probably check that the CanvasRenderer and Canvas received these values.